The ProductType enum members for RadioRA3 and HomeWorks are being renamed to match the products' official spelling (RadioRA3, HomeWorks instead of RadioRa3, Homeworks). Every place that refers to the old names, including the project wizard's product-type attributes, must use the new names so the solution builds and the visibility rules behave as before.

In this project wizard view model, ShowProjectAndQuotationNumber and IsProjectTypeVisible are each gated by a ValidProductTypes attribute that lists ProductType.RadioRa3, ProductType.Homeworks and ProductType.Athena. Once the enum members carry the new casing, those references no longer compile. The fix is a straight rename to RadioRA3 and HomeWorks. Athena stays as it is. The set of product types each property applies to is unchanged. I'm not adding aliases or obsolete duplicates on the enum, because the other usages are being switched to the new names directly. Other files already move to ProductType.RadioRA3 in their attributes and comparisons.

While I'm in the file, I'll drop the unused using for UIFramework.WpfCore.Commands. It is probably unused, but a build will confirm that. I still need to search the rest of the solution, including XAML and any string-based lookups of product-type names, for leftover old spellings. A test should check that both properties are still valid for RadioRA3, HomeWorks and Athena.